The network client hard-codes packet type values as bare numbers: 5 for the ping packet, and 2 for the connect handshake, the connect-reply check, the reconnect request and the reconnect-reply check. Elsewhere the same file already uses the named packet types from CProto.PType. Because of these literal bytes, a reader has to guess what each number means, and if the protocol's type numbering ever shifts, these spots silently drift out of sync. The packet types should be referred to by name everywhere, with no change to what goes over the wire. The receive path also keeps a redundant alias of the incoming buffer that should go away.

Right now the client builds and checks packet type bytes in two ways. In doRecvBytes the first byte is cast to CProto.PType and compared against buff, lua and specpt. The handshake code does it differently. pingBytes is new byte[] { 5 }. The connect request wraps a single byte 2. The connect reply is accepted only if size is at least 5 and recvBuf[2] == 2. The reconnect stream starts with WriteByte((byte)2), and its reply must be exactly 5 bytes with recvBuf[2] == 2. These literals work only because they happen to equal the enum members, which I take to be PType.ping and PType.connect. I need to confirm those values in CProto before relying on them. If they differ, this is a behaviour change, not a cleanup.

The fix is to write (byte)CProto.PType.ping and (byte)CProto.PType.connect wherever a type byte is produced or checked. I'm not adding local constants, because the enum already exists and is what the receive path uses, and a second name for the same value is exactly the kind of drift this is meant to prevent. I'm also not changing the comparisons to cast recvBuf[2] to the enum. Casting the enum to byte keeps each expression's shape identical, including the size guards (size < 5 for connect, size != 5 for reconnect), which stay as they are. The reconnect request uses the connect type too, so it gets PType.connect rather than some reconnect member. The server apparently tells the two apart by payload length, not by type.

In doRecvBytes, tmpRevBuf is just another name for bytes. I'll drop it and use bytes directly in the MemoryStream and in the Array.Copy that strips the type byte for Lua. That copy still takes bytes.Length - 1 bytes starting at offset 1, so the data handed to Lua is unchanged. It also still reads the same array the stream is reading from.

For testing, I want to pin down that the wire bytes are identical. pingBytes should still equal { 5 }. The wrapped connect packet and the first byte of the reconnect stream should still be 2. A connect reply carrying type 2 at offset 2 should still be accepted, and one with any other type should still be rejected with FailCanReconnect. A reconnect reply of a wrong size or type should still give FailCanNotReconnect. A lua packet should still deliver the payload without its leading type byte.